Finishing mission 4 or mission 5 can pay out its one-time cash and gold reward more than once, because the "already rewarded" state is not recorded under the right mission. Mission 5 can also be wrongly skipped if mission 4 was already rewarded. Each mission's reward should be granted exactly once, on its own first completion.

The completion handlers for missions 4 and 5 in GamePlayButtonsHandler look like copies of the mission 3 block that were never fully edited. Mission 4 checks "isMission4CompletedReward" but then sets "isMission3CompletedReward" to 1. Its own key stays 0, so every replay adds another 600 cash and 7 gold. Mission 5 is worse. It checks "isMission4CompletedReward", so once mission 4 has been marked, mission 5 never pays out. It also sets "isMission3CompletedReward", so it can never mark itself either.

The fix is to have each mission read and write its own key, "isMission4CompletedReward" and "isMission5CompletedReward". I am not adding a generic helper, because the handlers are written one per mission and the smallest fix keeps that pattern. Existing players who already replayed mission 4 keep the rewards they were given. Players who never got mission 5's payout because of the wrong check will now receive it once. The other mission blocks probably have the same copy-paste problem and still need a look. A test should complete mission 4 twice and assert that cash goes up by 600 only once. It should also assert that mission 5 pays its 800 once, even when mission 4's flag is already set.